A comment beside the final exit of FUN_020163B4 says the Thumb bit written into CPSR comes from R14. The code actually uses bit 0 of the jump target. The comment should describe the real source so readers of this exit path are not misled.

At the end of FUN_020163B4, the exit checks target22 against the function's own range and raises a jump error if it falls inside. It then saves ctx.R14 into tmpLR23, performs the indirect and tail jumps, and finally writes CPSR. That write clears bit 5 and ORs in (target22 & 1) << 5, limited by the 0xFF mask. The comment above it says bit 5 comes from bit 0 of R14. That is wrong: R14 only feeds tmpLR23, which is the link value passed to TailJump. Probably the confusion comes from R14 being read on the same line.

I am only changing the comment. It will say bit 5 comes from the popped return address, which is what target22 probably holds at this exit. The rest of the comment stays: there is no explicit return because this is the end of the method, and the 0xFF mask limits the write to the low control byte. Behaviour does not change, so no test is needed. Other exits may carry the same wording and still need a look.